The play screen has two faults. The "BEST SCORE" label does not show the best score saved for the mode being played. For example, with an easy-mode best of 42 saved, it should read "BEST SCORE: 42", but it reads some other value. Worse, once a run starts the tiles never move. Rows do not fall, a missed black tile never ends the run, and no new black tiles arrive as the song goes on. The game cannot be played past the opening screen. Tiles should fall steadily and keep coming in song order, and a missed tile should end the run with the usual blink.

The start-up code fills the best-score label by reading PlayerPrefs under the fixed key "HIGHSCORE". Saved scores appear to be kept per mode, under keys such as "HighScorePlay0". The literal key is probably not what gets written, so the label shows a stale or zero value. The script already has a HIGHSCORE member that holds the key for the current mode, and the other score code probably uses it too. I will read through that member instead of the literal. That is a one-token fix, and the label then always agrees with the high-score logic.

The larger gap is in Update. It handles the fail case, the "chuyển ngược" step (which pushes every tile back up by kc and blinks the missed group NhomBi), and the new-best flashing. Nothing moves the board while a run is live. I need a block that runs only when BatDau is set and KetThuc is not. It lowers Button1 to Button20 by Speed times Time.deltaTime each frame. It then looks at each four-button row, starting at Button1, 5, 9, 13 and 17. A row whose first button has dropped to Vt3Day1.y minus kc or lower has left the board. If any of its four tiles is still BlackS, the player missed it. I then stop the board by setting Speed to 0, record NhomBi, ButtonBiBlink and MauBiBlink, and set KTChuyenNguoc so the existing reverse-and-blink code ends the run. If the row is clean, I lift its four buttons by kcc, paint them WhiteS, and deal the next step onto it.

Dealing the next step means advancing BienChayMau through the song and wrapping back to 0 once it reaches DoDaiBai minus 1. It also means painting one black tile, or two when MotHai at that step is 2. Painting takes the same three moves each time: advance PosRD, pick the column from RanDArray, and set that button's sprite to BlackS. So I will put it in a small private helper that takes the row's first button number. PosRD increments while below 100 and otherwise resets to 0, so it can reach index 100. I still need to check that RanDArray is that long. I also need to check whether two draws for a two-note step can land on the same column. If they can, the step would show a single black tile.

Recycling a row in place, rather than adding or removing GameObjects, fits the fixed Button1 to Button20 grid that the rest of the script assumes. The row scan stops once KTChuyenNguoc is set, so no later row is lifted or repainted on the frame a miss is found. Within a row all four tiles are still checked, so if two black tiles were missed, ButtonBiBlink ends up naming the last one. Lookups use GameObject.Find each frame, as elsewhere in the script. That is slow, but it is consistent with the existing code.

Tests should cover four things. The label should read the per-mode saved score. During a run the black tiles should move steadily downward. A black tile left to fall past the bottom should end the run. Rows that come back should bring one black tile per step, and two at song 1's first two-note step, while tapping in order keeps playing the right samples.